The number range validator says it checks numbers, yet it accepts decimals such as 3.5 both on the server and in the browser. A range check is wanted that takes only whole numbers. A decimal range check is still needed for fields that do allow fractions.

Right now TordevikRule handles 'range' by testing the value against the decimal regex and then comparing +value with r.min and r.max. On the server, NumberRangeClientValidator also checks against the decimal pattern and parses to Double. So a value like 2.5 passes a range that should only allow integers. I'm narrowing NumberRangeClientValidator to Integer bounds and reusing IsWholeNumber. I'm moving the decimal behaviour into a separate DecimalRangeClientValidator so existing decimal use is still possible.

On the client I don't want a second rule type. Instead, the server emits a "whole" flag in the range rule. When r.whole is set, the script tests against /^-?\d+$/ and otherwise falls back to decimal. Rules without the flag keep today's behaviour. The client pattern doesn't enforce the Int32 limit the way the 'number' case does, but the min/max comparison bounds the value anyway. Tests should cover "3" passing, "3.5" failing with whole set, "3.5" passing without it, and "-0" and the boundaries being inclusive.